The property convertors in the DeviceController still depend on the old TorlelinDeviceController namespace and its TorlelinProperty type. The property type now lives on KmwsDeviceController as KmwsProperty. Each convertor, PaperConfirmationConvertor among them, should build against that type. The goal is to retire the old dependency without changing convertor behaviour.

PaperConfirmationConvertor imports TorlelinDeviceController. It stores the property handed to Initialize in a private field, _aed, typed as TorlelinProperty. Every IPropertyConvertor implementation has the same Initialize(List<XmlNode>, property) shape, so the interface and all its implementers have to move together. If one lags, its signature probably stops matching the interface and the build fails. Because KmwsProperty is nested inside KmwsDeviceController, I import it with a static using of VELRITIX.AccessDevice.DeviceController.KmwsDeviceController. The other option is to write KmwsDeviceController.KmwsProperty at every use site, which means more edits for no gain.

Here only the import, the field type and the parameter type change. Initialize still just assigns the argument to _aed. The interface declaration and whatever calls Initialize still need a look. The fact that the old namespace is gone everywhere also needs a look. A convertor test should check that Initialize accepts a KmwsProperty and that conversions give the same results as before.